Inserting a new species record into the Specie table goes wrong. The INSERT names a column fldSpecieID, but the lookup and the table load both use fldSpecieCode. Species records should be written to the same code column they are later read from.

The insert batch turns IDENTITY_INSERT on for [Specie], inserts the description, the active flag and an explicit identifier, then turns IDENTITY_INSERT off in the same batch. The comment already records the mismatch: the column list names [fldSpecieID], while the lookup and the table load use fldSpecieCode. So the insert targets a column the rest of this code never reads. That probably makes the statement fail, or it writes the identifier where nothing finds it.

The smallest fix is to change the column name in the INSERT list to [fldSpecieCode] and update the comment. I keep the parameter name @fldSpecieID. It only has to match whatever the parameter-binding code uses, and renaming it would mean changing that code as well. I should check that fldSpecieCode really is the identity column, since IDENTITY_INSERT only makes sense for one. A test should insert a species with a given code, then read it back through the lookup and get the same record.